The existing plane tests do not check what happens when a wall's corner cut crosses its centre path beyond the first segment. We need a test showing that the path is trimmed to start at the crossing point and that the length reported as cut off is correct, so later changes cannot quietly break this.

BLL.Path.CutStart takes the two ends of a cut line, plus the path and a cut length passed by ref. It should move the start of the path to where the cut crosses it and report how much path was removed. The nearby offset-path tests do not appear to cover a crossing that falls past the first segment. That case depends on whole segments being dropped and their lengths added up, so it is easy to get wrong. I am adding a test only, not changing CutStart. If the test fails, that points to a real fault to fix separately.

I use an L-shaped path: (0,0) to (10,0) to (10,10). The cut runs horizontally at y=4, from x=5 to x=15, so it misses the first segment and meets the second at (10,4). The expected cut is the whole first segment, 10, plus 4 along the second, giving 14. The remaining path should be (10,4) and (10,10). I compare rounded coordinates with the file's Round helper to avoid float noise. This pins down three things: the first segment is dropped, the crossing replaces it, and the cut length adds up across segments.